The generated serializers for our protocol messages do not build against the protobuf-net library the client references. Every place that writes a varint field header passes a wire-type name the library does not accept, so ErrCode, AreaId, IsUseDiamond, BoxIndex, GainCoinCnt and similar scalar fields break compilation across the serializer files. We need these serializers to compile against the library we ship with. The bytes on the wire must stay exactly as they are today, so the server and existing clients keep interoperating without any protocol change.

Each Write method in this file follows the same pattern for scalar fields. It reads the property into a local named val, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteInt32 or WriteBoolean. This covers ErrCode as field 1 in every reply, AreaId, IsUseDiamond, IsInvitedOthers, BoxIndex, IsSendMail, CurSeg, MaxSeg, ItemType and GainCoinCnt. Strings, nested messages and repeated entries use other wire types and already compile, so they are not involved.

The problem is the name of the enum member. The WireType enum in the protobuf-net version we build against probably has no member called Varint. It names wire type 0 Variant. That is why every varint header call fails, and the same thing happens in the sibling serializer files. Those files cover CS_Player_ChangeHead, CF_Fight_BuyBuildingArea, the mail replies and the Ticks writer, and they use the same pattern with the same fault. One reader path also calls ProtoReader.HasSubValue with WireType.Varint inside the packed int32 loop, so the read side needs the same fix.

I am renaming the member at each call site to WireType.Variant. I considered two alternatives. The first is upgrading protobuf-net to a release that spells the member Varint, but that is a dependency change with wider effects than this needs. The second is adding a shim constant or a helper wrapping WriteFieldHeader. That would be a second spelling that the next regeneration of these files would ignore, and it adds indirection to code that is otherwise a flat sequence of library calls. Renaming at each use keeps the output in the library's own terms. The numeric value should be the same 0, so nothing on the wire moves. I still need to confirm that Variant is defined as 0 in the referenced assembly before relying on that.

Byte compatibility is what matters here, and the comments in the file describe the expected encodings, so I am keeping them as written. Field 1 as a varint gives header 0x08, and ErrCode = 0 still writes 08 00. Field 3 for a boolean gives 18 00 or 18 01. GainCoinCnt = 300 in field 2 encodes as 10 AC 02. A negative int32 such as ErrCode = -1 is sign-extended and takes ten bytes after the header. The rename only changes the name, so none of these encodings should change. The gaps in field numbering also stay as they are: CurSeg jumps from 1 to 3, and ItemType skips field 2. Unknown fields still go out through AppendExtensionData after the known fields.

Beyond this file, I have to find every remaining occurrence of WireType.Varint in the project. That includes reader comparisons and HasSubValue calls, not just WriteFieldHeader. A missed one would keep the build broken. I also need to check whether any hand-written code outside the serializers uses the old name.

A test should pin down the exact bytes rather than just a round trip. ErrCode = 0 should serialize to 08 00. IsUseDiamond = true should produce 18 01. GainCoinCnt = 300 should produce 10 AC 02. ErrCode = -1 should produce the 08 header followed by ten bytes. A round trip of a message carrying the packed int32 list on the read path should confirm that the HasSubValue change still accepts packed input. Checking these alongside the expected hex ensures that fixing the build did not change the protocol.